Running the drafting updater under Mono on Linux or macOS breaks folder setup. The folder paths it works with are built with the platform's path combining, so they contain '/' there. When it resolves a folder from such a path, the folder's name comes out as the whole path instead of its last segment. Stepping up to the parent folder fails with an exception. Folders, names and parent links should come out the same on every platform as they do on Windows, so content updates can file templates and documents into the right tree.

GetOrSetUpParentFolders takes a folder path and looks it up in the table. If a row is found, it populates the folder from that row. If not, it creates a new folder with a fresh Guid. In both cases it sets Name to the text after the last backslash. For jurisdictional paths, and for every new folder, it then recurses on the path with its last segment cut off, through path.Remove(path.LastIndexOf('\\')). The hard-coded backslash only matches Windows. These paths are assembled with Path.Combine, so on Mono they hold '/'. There LastIndexOf('\\') returns -1. Name becomes the full path, and Remove(-1) throws before any parent is resolved.

The fix is to split on System.IO.Path.DirectorySeparatorChar in all four places: the name of a found folder, the name of a new folder, and both recursive parent calls. I also considered LastIndexOfAny with both '\\' and '/'. But the paths are produced by Path.Combine on the running platform, so the platform separator is the consistent choice. On Unix a backslash is a legal character inside a file name, and treating it as a separator could split a real name. The other data-access code is moving to Path.DirectorySeparatorChar as well. It trims roots with TrimStart instead of skipping a fixed root.Length + 1 and derives names the same way. Keeping one rule across both layers means a path stored by one side splits the same way on the other. On Windows the separator is still '\\', so behaviour there does not change.

For edge cases, the upward recursion still only stops at a path that exists in the table and is not jurisdictional. A path with no separator at all that reaches the parent step still calls Remove(-1) and throws, and I am not fixing that here. The comments need to say "separator" instead of "backslash". I should still check whether stored paths from older Windows installs are ever read back on another platform, and whether other updater code splits on '\\'.

A test should build a nested path with Path.Combine, say a, b and c, where only the top level exists as a non-jurisdictional row. It should check that the returned folder is named "c", that its parent's Path is the combined "a" and "b", and that ParentFolderID matches the parent's ID. A second case should cover a found jurisdictional folder and check that its name and parent chain resolve the same way.